When a configuration setting has no GlobalId or no Value, building its table-valued parameter rows fails instead of sending NULL. ObjectId and Description already go to the database as NULL when absent. GlobalId and Value should do the same, so those settings can be saved.

Right now the enumerator that fills the SqlDataRecord for each item calls SetString on column 0 with GlobalId and on column 2 with Value, with no check. SetString does not accept a null string, so any item that has no GlobalId or no Value probably throws while the rows are streamed. Its neighbours already handle absence. ObjectId uses HasValue and falls back to SetDBNull(1), and Description uses a null check and falls back to SetDBNull(3). I'll apply that same null-check-then-SetDBNull shape to columns 0 and 2. It matches the existing style, and the other collections changing alongside get the same treatment.

I am not sending an empty string instead, because that would write different data than NULL. Whether the stored procedure or the column allows NULL for these fields still needs checking. A test should enumerate a collection with a null GlobalId and a null Value and assert that the resulting record reports DBNull at ordinals 0 and 2. It should also assert that non-null strings still round-trip unchanged.